The loyalty intro popup's Join button has no end-to-end coverage. A player who sees the intro at login and taps Join should have the popup closed and be taken straight into the loyalty lobby, and nothing checks this today. A test for that path is wanted. Separately, the existing test that dismisses the intro spells out age-gate handling inline: it waits for the gate, enters a birth date and submits it. That sequence should be reusable so more tests can clear the gate the same way.

The existing intro test logs in, waits for the lobby and the intro, taps the close button, and then handles the age gate by hand. It waits for an HSAgeGatePopupController, ticks one frame, fills the DateField input with "01/15/1990", calls SubmitAge, and waits for the controller to go away. Other tests that reach the lobby will probably need the same steps, so I'm moving them into a shared PassAgeGate helper. It probably belongs in the test base class or a nearby fixture helper, and that location still needs checking. The behaviour must not change, including the single frame tick before the field is read.

The missing coverage is the Join path. The new test starts the server, sets Server.Players.LoyaltyEnabled to true, and logs in. It then waits until the player is in the lobby and the intro's Join child exists and is activeSelf. Checking only that Join exists isn't enough, because it may sit in the hierarchy but be inactive while the popup animates or picks a variant. Tapping an inactive button would make the test flaky.

After tapping Join/JoinButton, the test ticks until InLoyaltyLobby and asserts two things: that the player is in the loyalty lobby, and that HSLoyaltyIntroPopup is no longer live. The second check ensures the intro is closed, not just hidden behind the new lobby. This test doesn't cover the age gate, because the loyalty lobby is the target. I should confirm that a queued gate or other login popups don't block the wait on InLoyaltyLobby.